The in-game scene code has redundant conversions that make it noisy to read and draw IDE and analyzer warnings. String pieces from splitting an index string are turned into strings again before being parsed. Freshly instantiated prefabs and popups are cast to the type they already are. I want this noise removed so the scene logic is easier to follow. Behaviour must not change: replay-ending and episode/story parsing, the chat bubbles, the love-point effects on choice buttons, and the love-plus popup should all work exactly as they do now.

In IngameScene, the replay path splits a string like "Replay_Ending_3_1" and parses the episode from __datas[2] and the ending from __datas[3]. The normal path splits "<ep>_<story>" into a string[] and parses the story from __datas[1]. In both places each element gets .ToString() before int.Parse. On a string that call just returns the same string, so it adds nothing. The story path declares __datas as string[] outright. The replay path's __datas almost certainly comes from a Split as well, but I still need to confirm its declared type. If it were an object array, int.Parse would need the string and dropping ToString would not compile.

The casts follow the same pattern. The Kakao chat-bubble code, the two love-point effects, and openPopup_LovePlus call Instantiate and then apply "as GameObject" or "as Popup_Love_Plus". In the GameObject cases the argument is already typed GameObject because of the earlier "Resources.Load(...) as GameObject". In the popup case the argument comes from Resources.Load<Popup_Love_Plus>. With Unity's generic Instantiate<T>(T original), the return type already matches the argument, so the "as" casts are no-ops. This depends on the project's Unity version offering that generic overload. With only the non-generic Object overload, removing the casts would break compilation, so I need to check that first.

I am only removing the redundant pieces. I'm leaving the surrounding logic alone: the "as GameObject" on Resources.Load, the use of transform.parent instead of SetParent, and the way the strings are parsed. Changing any of those would alter behaviour or widen the scope, and the goal here is readability without risk. A null result behaves the same before and after. If Resources.Load fails, __item is null, and Instantiate fails the same way with or without the cast.

Edge cases are the same on both sides. A malformed index string such as "Replay_Ending_3" still throws on the index access before parsing. A non-numeric segment still throws FormatException from int.Parse. Stories 4 and 6 still take the branch that reads the third part. Nothing else in the file or project needs to change, because the types flowing out of these expressions are unchanged.

For verification, the main check is that the project compiles against its Unity version. After that, a quick pass should confirm a few things. "Replay_Ending_3_1" should set mEP_Index to 3 and mCh_Type to 1. An index like "3_4_1" should take the story-4 special path. Right and left Kakao bubbles should still appear under Table_Kakao at unit scale. The love-point prefab should still attach to both the default and action choice buttons at the same local position. The love-plus popup should open parented to the scene at the origin.